When a page contains more than one image carousel with thumbnails, tapping a thumbnail in one carousel updates the preview of whichever carousel was built last, not the carousel the thumbnail belongs to. Each thumbnail tap should change only its own carousel's preview image, so that pages with several galleries behave correctly and independently.

Right now the thumbnail view has no link to the carousel it belongs to. Its tap handler calls UpdatePreview on ImageCarouselWithThumbnailsElement.CurrentInstance, which is a static field pointing at the most recently built non-empty gallery. With two or more galleries on the same page, every thumbnail tap goes to that last instance, and the preview of every other gallery never changes. The comment on the static field even says so. The ItemTemplate's factory lambda is defined inside the element's own instance code, so "this" is available right there to pass along.

I'll give ImageCarouselThumbnail a settable Owner property and have the DataTemplate fill it with "this". The tap handler will then call UpdatePreview on Owner, falling back to CurrentInstance when Owner is null, so a thumbnail built some other way keeps working. I'm keeping the static field, not removing it, because thumbnails still read their design from it. I'll change its comment to say that is now its only role. Routing design lookups through Owner as well could be done later, but it isn't needed for this bug. A test should build two galleries, tap a thumbnail in the first one, and check that only the first gallery's preview changes to that image while the second stays as it was.